Dragging a camera off the e-map and releasing it in the narrow strip between the map and the items source panel (the tab control's border and the gap) does not leave it at the map's right edge. It should be clamped there and stay on the map. A drop actually over the source panel should still hand the item back to the panel.

Right now the drop handler widens the page's client width by the source panel's client width before clamping. The clamp to width minus 3 therefore only triggers past the panel's far side. Any drop between the page's right edge and that point, including the strip before the panel, passes through with an X beyond the map. I want the clamp to apply exactly from just past the page width minus 3 up to where the panel begins. I get that boundary by converting the panel's point at -1, 0 (one pixel before its client area, which is where the panel itself starts counting a drop as its own) into page coordinates. Drops at or past that line stay unclamped, so the page probably refuses them and the panel takes the item back. That refusal path still needs a look. The left-edge clamp to 0 is unchanged.

The test should drag an already placed camera a few pixels to start the drag. It then moves it to the midpoint between the map's right edge and the panel's screen left, and waits until the drag form is visible there. After the mouse is released, the saved settings should show the camera kept on the map near its right edge, with the other camera untouched.